Some comments in the race screen code and in the game-loop timer class still name methods by old short names, such as race.h() and Scheduler.A(), which no longer match the real method names. The comments should use the current names, IsGamePaused() and CancelAll(), so readers can find the methods the comments describe.

In OnBackRequested, the comment says the exit hint is added only when race.h() is false. The code right below it calls this.race.IsGamePaused(). Where the takeoff speed is shown, a comment says the landing case calls Scheduler.A() with no arguments before it reuses LabelJumpInfo. The summary on Scheduler in the game-loop file also says A() cancels every pending call. The methods have probably been renamed, and these comments were not updated, so they now point at names that are unclear and hard to search for.

I am only changing comments, so behaviour stays the same. I will name IsGamePaused() and CancelAll(), and I will drop the "with no arguments" note because CancelAll() already describes itself. The Scheduler summary has to change along with this file so that both places use the same name. Other stale mentions of the old names probably remain in other comments and still need a search. No test is needed beyond the build still succeeding.